Score reporting sends star, level and challenge-level scores to leaderboards named by hard-coded placeholder strings, not to the leaderboard ids the controller is configured with. Scores may land on leaderboards that don't exist, or fail to post. Each report should go to the matching configured leaderboard so players' results actually show up.

Right now each reporting path reads a value from PlayerPrefs ("Stars", "next_level", "next_challenge_level") and passes it to Social.ReportScore along with a string literal: "LEADERBOARD_ID_STARS", "LEADERBOARD_ID_LEVELS" or "LEADERBOARD_ID_CHALLENGE". A comment on the stars call even says the literal has to match the id DoAuthenticate assigns to leaderboard_top_star. That is the trouble. The class already holds the real ids in leaderboard_top_star, leaderboard_top_level and leaderboard_top_challenge, and the literals are probably just placeholders that drift from whatever gets assigned. The fix is to pass those fields in directly so there is one source of truth, and to drop the "must match" comment because nothing needs to be kept in sync anymore.

Redefining the literals as constants would still leave two places to keep in step, so using the fields is simpler. One edge case: if reporting runs before DoAuthenticate sets the fields, they could be null or empty. I still need to check that the guard before each call covers that. A test should confirm each score goes to its own configured id, and that stars, levels and challenge never get crossed.